The editor's code-behind has a region labelled "Method Overrides" that actually holds the field update handlers, so it is mislabelled. The Reload confirmation result also uses the vague name result2. Both should read clearly to future maintainers, with no change in behaviour.

In this view's code-behind, the region wrapping OnFieldUpdate and the other text-change handlers is titled "- Method Overrides -". The comment directly above it already says "Field update handlers", so the region label is simply wrong, and anyone collapsing regions in the editor will look in the wrong place. I'll retitle it "- Field Update Handlers -" to match the comment and keep the same dash style. I'm not moving any members, only fixing the label.

In the command switch, the "Reload" case stores the MessageBox answer in result2. The 2 hints at an earlier result variable elsewhere in the switch, but it means nothing on its own. I'll rename it reloadResult and update its one use in the Yes check. It is a local inside that case block, so nothing else refers to it, and the prompt text, buttons and suppressed-save behaviour stay the same. No tests are needed beyond a build, since nothing the program does changes.